When a query or statement fails in the MySQL layer, the user never finds out. The error is only traced, and it is stored in BS{vv}Foutmeldingen only if the caller asked for logging. The caller just gets null or false and the screen carries on as if nothing happened. I want two things. Every failure should always be recorded in the error table. A caller should be able to choose whether the user also sees the error text in a message box. That should only happen when the program has a window and the call comes from its thread, so background work never pops up dialogs.

Right now dtAlgemeen, dtAlgemeenAsync, RunSQL and RunSQLAsync all catch exceptions and pass them to Fout with a LogFout flag. Fout traces the place, message and SQL. If LogFout is false, or prvBezigMetLoggen is set, it returns early. Otherwise it stores the error under the next number of counter 800. The flag only decides whether the error table gets a row. Nothing ever reaches the user. The defaults are true everywhere except dtAlgemeenAsync, which defaults to false.

The real gap is feedback on screen. Making table logging optional was the wrong knob. Every failure belongs in BS{vv}Foutmeldingen, while showing a dialog is what should depend on context. So I'm repurposing the parameter as ToonFoutmelding. Fout will always try to store the error, with prvBezigMetLoggen still guarding against recursion when the logging insert itself fails. When ToonFoutmelding is set, it will also show the traced text through ScriptaMessageBoxNew.Show. I'm keeping the same positional slot and the same defaults. Callers who passed false to skip logging now get logging but no dialog, which I think is the safer reading. I need to check call sites that pass the argument by name, because the rename breaks them at compile time. That does not include the twin wrapper in ZendatixUtil, which forwards ToonFoutmelding positionally.

I could add a second flag and keep LogFout. That would mean every call site chooses two booleans for one decision, and "don't log" would keep existing, which I don't want. I could also raise an event or callback and let the host decide. That is cleaner in theory, but this library already references WinForms helpers like ScriptaMessageBoxNew, and the callers are WinForms screens. A direct message box keeps it simple.

The guard matters. The async variants can continue on thread-pool threads, and the library may be used from a service or console context with no forms. I will show the box only when Application.OpenForms.Count is greater than 0 and Application.OpenForms[0].InvokeRequired is false. Anything off the UI thread, or with no window, falls back to trace plus table. That is also why dtAlgemeenAsync keeps its default of false. I need using System.Windows.Forms in this file for Application. The message text is the same string that gets traced, so it includes the SQL when there is SQL. For RunSQLAsync with LogSQLInstructie false the SQL is left out, because Fout then receives an empty string.

The dialog is modal and comes before the storing step. That means the row is written only after the user dismisses the box. That ordering is acceptable, but I should keep it in mind. The class summary and the parameter docs need rewording so they no longer say logging is optional.

A test should cover several cases. A failing RunSQL with ToonFoutmelding false should still insert a row into the error table. A failing query on a non-UI thread, or with no open forms, should never call the message box. A failure inside the logging path itself must not recurse. Return values stay null or false on error in all four entry points.